The EESPort GUI no longer builds because the help-ID attribute has moved from the PropertyGrid sub-namespace into the main torneTec.Visualization namespace. The help IDs on the variable view model properties (SymbolName, VariablePath) and on the wizard controls still point to the old location. They need to resolve against the new location so that context help keeps working.

In this view model, SymbolName and VariablePath carry a HelpID attribute that is qualified as Visualization.PropertyGrid.HelpID, with the IDs 469762153 and 469762154. The attribute type now lives in torneTec.Visualization, so that qualifier no longer resolves. The fix is to change the qualifier to Visualization.HelpID. The numeric IDs stay exactly the same, and so do the other attributes around them: LocalizableDisplayName, LocalizableDescription, SortOrder, DependencyInvokeBinding and Editor.

I could add a using for torneTec.Visualization and write just HelpID. But this file also imports the PropertyGrid namespace for its other attributes. If a stale HelpIDAttribute is still left there, the short name would become ambiguous. Qualifying the name explicitly avoids that risk, and it matches how the sibling files handle it. Those files include the fully qualified ErrorConfiguration view model, and the controls and the potential-mapping grid row that alias HelpIDAttribute. Each alias has to be repointed as well, not only the direct uses. Other usages across the solution probably need the same sweep, so I'll search for PropertyGrid.HelpID. A useful check is a reflection test that reads the HelpID from SymbolName and VariablePath and asserts the values 469762153 and 469762154. That proves the help lookup still finds the attribute at its new type.